The configuration DAOs still depend on the old MariaDB.Data library. The chat server lookup builds its where-key with that library's generic wrapper type. The data layer is moving to the Dapper-based connector, so this DAO must compile and query without the old library.

Right now Select(ushort serverId) builds its where-key with MariaDB.Data's wrapper, new t<ushort>(serverId). It passes that key, together with the columns serverId, url and port, to ConfigurationConnector.dbConnector.SingleSelect. The file also imports MariaDB.Data, its Cjd and QueryBuilder namespaces, and a DatabaseDao alias. As that package goes away, none of these resolve. The new DBConnector treats an object where-key as an AND of equalities, one per property. An anonymous object whose property is named serverId therefore produces the same single-column filter with no helper type. A string where-clause would also work, but it means hand-written SQL and quoting. The object form keeps the call shape unchanged.

The property name must match the field name exactly. The connector matches names with underscores, and I should check that TableChattingServer's serverId maps to the right column. ConfigurationConnector.dbConnector probably needs to be the new connector type, which is a separate change. A test should confirm that a known serverId returns its url and port, and that an unknown id returns null.